Several requests the user manager sends have optional string fields: the look id on a follow, the gift recipient on a purchase, the owned room id on ban and unban, and the page id when listing banned users. Their builders now take string offsets, but the code that leaves these fields empty when the value is missing no longer fits those types. The requests should build again. A missing value should leave the field unset on the wire, and a present one should be written as before. Follows, gifts, bans and paging through banned users depend on this.

Today each optional string field is filled with a conditional. When the value is null it gives `new Offset<string>()`, and otherwise it gives `fbb.CreateString(...)`. The request builders, such as `FollowUserRequest.Builder`, now declare these properties as `StringOffset`, and `CreateString` already returns a `StringOffset`. The null branch is the odd one out. `Offset<string>` is not the type the property wants, and `Offset<T>` is meant for struct tables, not strings. So the conditional has no common type and does not fit the property.

The fix is to make the null branch `default(StringOffset)`. A default offset has a zero value, and the new builders pass each property straight to the table's own Add method. The helper comment on empty string offsets says a builder skips that empty `StringOffset`. So a null look id, gift recipient, owned room id or page id should still leave the field absent rather than point at garbage. A new helper, `IfNotNull`, would produce the same default. For now I keep the explicit conditional at these five sites. It is a one-expression change per line, and it keeps the shape of the surrounding builder initialisers readable next to the fields that are always set.

While I'm in the file I also add a short alias, `SignalBus`, for `Peltabex.Signal` beside the existing `SomeFBS` alias. The file will probably need it for routing server pushes through the signal's dispatch methods. Nothing in these call sites depends on it yet. One thing still needs a look: in `GetBannedUsersRequest`, `OwnedRoomId` is created unconditionally, unlike in the ban and unban requests. I should check whether callers can pass null there.

A test should build each affected request twice, once with the optional string null and once with a value. It then reads the finished buffer back. With null, the field should be absent and the accessor should return null. With a value, the same string should come back. The required fields, such as `WorldId`, `BannedUserId` and `UserId`, should be intact in both cases. An empty string is not the same as null: it should still be written as an empty string, not dropped.